When a quantity is counted on this screen, the order line's counted total (CantCap) is saved together with its KG and M3 through an update command. That same command is written out twice, once in each of the two capture branches. Any change to what gets stored, such as a column or filter tweak, has to be made twice and can easily drift. I want that update to be defined in a single place. Both branches must keep storing exactly the same values for the order and code on screen as they do today.

Today both branches of the capture logic compute M3 and Kg from LblM3 and LblKG multiplied by Cant. Each then builds a new SqlCeCommand on SqlConn that updates RvDetalle, setting CantCap, KG and M3 where Pedido and Codigo match LblPedido and LblCod. The six lines are identical in both places. Right after them, each branch wraps SqlCmd in a SqlCeDataAdapter with a SqlCeCommandBuilder and a DataTable. So the duplication is a maintenance risk, not a behaviour bug.

I plan to move the command construction into a private parameterless sub of the form and call it from both branches where the block now sits. The new sub has to assign the existing SqlCmd field rather than return a local command. That is because the following line, which creates RevAdap, reads SqlCmd directly, and I would rather not touch the adapter code. A parameterless sub only works if Cant, Kg and M3 are members of the form rather than locals of the event handler. Their use without Dim here suggests they probably are, but I still need to confirm that before relying on it. If any of them turns out to be local, I would pass the values in as arguments instead. I am not folding the adapter and command builder setup into the helper. The two branches may diverge in what they do after that point, and keeping the helper limited to the update keeps its meaning narrow.

Ordering matters. The call has to stay after M3 and Kg are recalculated from the current Cant, or stale values from a previous capture would be written. Since AddWithValue captures the values when it is called, the helper must run at exactly the point the old block did. Nothing else needs to change. The SQL text, the parameter names and the reliance on the label texts for pedido and codigo stay the same.

A test, or a manual check on the device, should exercise both capture branches. For a known order and code, it should confirm that RvDetalle ends up with CantCap equal to the counted Cant, and KG and M3 equal to the per-unit label values times Cant, matching what the current code stores. It should also confirm that a second capture on the same line overwrites rather than reuses the earlier values.